Several places in the DirectShow player code test HRESULTs by comparing against a bare literal zero. This happens after SetPositions and after FindFilterByName lookups of the video renderer. Readers have to remember that zero means S_OK. The intent is also inconsistent with code that uses named result constants. These checks should read as explicit success tests against the named S_OK value, with behaviour unchanged.

Right now the seek path sets _pendingSeeking only when SetPositions returns hr == 0. Three renderer helpers call _graph.FindFilterByName(VIDEORENDERNAME, out fltX) and proceed only when hr == 0 and fltX is not null. Two of them then cast fltX to IVMRWindowlessControl9. The literal works, but it hides the meaning. A reader could wonder whether success codes like S_FALSE (1) were meant to count. The comment on the seek path stresses that only a successful SetPositions marks a seek as pending, so the check should say so plainly.

I'll compare against DsError.S_OK and keep the exact-equality semantics. That means S_FALSE and other positive codes still fail the check, as they do now. I'm deliberately not switching to a "hr >= 0" style success test, because that would change which results set _pendingSeeking or reach the renderer casts. The fltX null check stays as is. I assume DsError.S_OK is zero, and I should confirm that in the DirectShow library in use. Since nothing behavioural changes, existing seek and display-mode tests should pass untouched. A useful check is that a non-zero success return from SetPositions still leaves _pendingSeeking false.